The About box, like the other small dialogs, sets its own fixed-dialog window style by hand: fixed border, no minimize or maximize, hidden from the taskbar, centered on its parent. It should take these from FrmBaseDialog so every dialog looks and behaves the same.

FrmAbout derives directly from Form. After setting AcceptButton, CancelButton and ClientSize in its constructor, it sets the dialog chrome itself: FixedDialog border, MaximizeBox and MinimizeBox off, ShowInTaskbar off, and StartPosition CenterParent. FrmBaseDialog already sets MinimizeBox, ShowInTaskbar and StartPosition in its constructor, and probably the border style and MaximizeBox as well, though that part of it still needs a look. FrmAnalyze, FrmMoveShapes, FrmIdealizedCurve and FrmGridSettings are moving to the same base, so FrmAbout should follow rather than keep its own copy of the settings. Its only required change is the base class plus deleting the five chrome assignments. It has no input rows, so the shared row-layout helper does not affect it.

Because the base constructor runs before FrmAbout's constructor body, ClientSize (290 by 100) and Text "About" are still applied. The border style, however, is now set before ClientSize rather than after it. I should check that the box still opens at the same size. A test should confirm that the About box opens with a fixed border, has no minimize or maximize buttons, does not appear in the taskbar, centers on its owner, and closes on both Enter and Escape through btnOK.